The channel setup code in the product database casts values to types they already have or convert to implicitly, such as the channel type passed to CreateStdParameters. That noise makes the calls harder to read and review. The casts should go with no change in the generated device image.

Here the channel type 218 (Taster) goes to CreateStdParameters as a byte-cast literal. Another setup file wraps the same value, written as 0xDA, in Convert.ToUInt32. Similar redundant casts turn up around CreateStdFunctionTabEntry and ObjectIndexParameterOffset. None of them changes a value. They only disagree on style, which makes readers wonder whether a narrowing is intended. A compile-time constant of 218 fits in a byte, so the plain literal converts implicitly whether the parameter is a byte or a uint. That is why I drop the casts rather than make every call site use one chosen cast.

The edge case is overload resolution. If CreateStdParameters or CreateStdFunctionTabEntry has overloads, a bare int literal could bind to a different one. I still need to check the signatures before removing each cast. The same applies to every other file in this sweep. A test should confirm that the image bytes for a Taster channel, and for the other channel types touched, come out identical before and after.